Parts of the API client are hard to read. The OS code sent with stream requests is a bare literal 2 in two places, with no hint of which platform it means. Several locals have throwaway names such as lResult2, lResponse2, Journey2, Journaldata2 and even none, so a reader has to trace each one to learn what it holds. There is also a cast in the date-format lookup that adds nothing. I want this code tidied so each value says what it is, with no change to what the app sends, stores or shows.

The client now assigns the OS code for a stream request as the literal 2. It does this once as the default before the platform check, and again when App.Instance.Api.Cache.GetMinStreamQuality is set. The iOS branch of that same check already writes Convert.ToInt32(OSTypeEnum.iOS), so the enum is the meaning the code already uses. The literal hides that. Anyone reading the min-quality override cannot tell it means "report as iOS" without knowing the enum's values.

I'll use Convert.ToInt32(OSTypeEnum.iOS) in both places, matching the existing iOS branch. A named local constant is the other option, but it would be a second source for a value the enum already owns. There is one edge case, and it is the only place this cleanup could change behaviour: I have to check that OSTypeEnum.iOS really is 2. If it is not, the default and the min-quality override would start sending a different code, which I don't want. I'll open the enum before touching the literal.

The renames are mechanical but worth doing. In the login caching code, lResult2 is the saved LoginDetails found by AccountName, so it becomes lSavedLogin. In the journey processing loop, Journey2 iterates Journey.JourneyOverview while the outer object is Journey, which is easy to misread; lOverview says what it is. The fallback loop's Journaldata2 walks RawDataDay, so lRawData fits. In the device icon loop, the variable none is a device, so lDevice. In the address search, lResponse2 sits next to lResponse, the HTTP response, and is the deserialized SearchResponse, so lSearch. In GetPushSettings, lResult2 is the raw response string, so lResponseResult. Each is a local, so there is nothing outside its scope to update. I still need to make sure none of the new names clashes with an existing local or field in the same scope, for example lDevice near lDevices.

In the date-format code, mLogin.DateFormat.Value is cast to DateFormat. If the property is a nullable DateFormat, the cast is a no-op and can go. If it were a nullable int, removing the cast would fail to compile, so the build settles that either way.

Other files get the same treatment in this pass. The message queue save names its serialized string lQueueToSave, not a settings name. Fence.Copy returns the new object directly instead of assigning it to a temporary first. In the device class, ImageSourceToByteArrayAsync and UpdateIconLocationMapBase are renamed to LoadEmbeddedImageAsync and UpdateMapImage, with all callers updated. Those are private members, so no outside code should depend on them, though a search is cheap.

There is no new behaviour to test. What matters is that nothing moves. The OS value sent with stream requests must stay 2 for the default and min-quality paths, which hinges on the enum check. Saved logins must still be added or updated per account. Each journey overview must get the same start and end times, addresses, images and waypoints, and AllWaypoints must be filled the same way in both branches. Address search and push settings must parse as before. A clean build plus a quick pass over login, journeys and search should confirm it.